The chart's tick-label code creates a new StringFormat each time it draws labels and each time it measures label height, and never disposes it. That leaks GDI+ handles on every redraw. The formats should be released promptly once drawing or measuring finishes.

Two places in the tick-label logic build a centred StringFormat. One draws each label cell inside a rectangle of the computed width and labelheight. The other measures every label against a constraint of the cell width and unbounded height to find the tallest. In both places sf is a local that is never disposed. StringFormat wraps a native GDI+ object, so each render leaves a handle waiting on the finalizer. Charts that redraw often can pile these up.

I'll wrap each foreach loop in a using block scoped to the StringFormat. I considered caching one shared format as a field, which the identical construction suggests. That would add lifetime management to the chart element, so a using per call is simpler. In the measuring path, the labelheight reset should come before the using, so the scope covers only the loop. Behaviour should not change. A test should confirm that the measured labelheight and the drawn output are the same as before.